The keyword-length trimming in the crown common keyword text box is hard to read because its locals have meaningless names. The byte array of the whole text, the per-character bytes and the index where the text is cut are called str1, b and z. The explanatory comment has to refer to "z" too. I want these renamed so the byte-budget truncation reads clearly, with behaviour unchanged. The same tidy-up is going on in nearby controls.

Right now the handler normalises the typed text and measures it in Encoding.Default bytes. If the total is over tb.MaxLength, it walks back from the last character. At each step it subtracts that character's byte count, and it stops at the first index where the total fits. It then keeps only the characters before that index, so a multi-byte character is never split. The logic is fine, but str1, b and z say nothing about what they hold. A reader has to rebuild the meaning from the comment, and the comment itself says "z is the first character to drop".

I'll rename str1 to textBytes, b to charBytes and z to cutIndex, and update the comment and the worked example to use cutIndex. allLenth and str stay as they are, so the change stays small. A wider rewrite, such as a helper that computes the cut point, is tempting, but it would change structure in code that re-enters itself through TextChanged. I'd rather keep this a pure rename. Nothing outside the method uses these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. Six 2-byte characters with MaxLength 10 should keep five. Text already under the limit should go to the else branch untouched. Mixed single-byte and double-byte text should be cut on a character boundary.